Computer players misbehave in two ways. A player whose bank is too small can try to raise nothing, which probably leaves its turn unfinished. Hand evaluation also misses one set of three table cards, so a better hand can lose at showdown. Both need fixing.

In the raise branch, a random divisor is picked before the loop, which raises by bank / ammount whenever that share covers previousBet - bet. Integer division gives zero when the bank is smaller than the divisor. When the call difference is zero or less, the condition still passes, so Raise(0) is issued and raise is set. That probably does not advance play. I want a non-zero share to be required, so a short-stacked player skips the raise and takes whatever path follows when no raise happens. That path still needs a look to confirm it ends the turn. A test should give the non-local players a bank of 5 and check that a hand plays through.

CalculateCardCombination pairs the two hole cards with three table cards, but five table cards give ten triples and only nine are listed. The table card1, card3, card5 triple is missing. I add it and extend the array and the loop bound to ten, so the best-value search covers every triple. A test should use a table where only cards 1, 3 and 5 complete a full house and check the resulting value and the winner.